The layout render code in SLayoutManagementSystemAuth is hard to read and maintain. Nearly every component parameter is wrapped in a redundant cast to object, and some event handlers carry explicit delegate casts and boxing of `this` that add nothing. The sibling layouts have the same noise in their own forms: object casts in some, nullable or fully qualified casts in others. I want all these layouts cleaned up to one plain, consistent style. Rendering and behaviour must stay exactly the same, so future edits to the app bar, drawer and error screen are easier to review.

Right now BuildRenderTree passes almost every value to AddComponentParameter through an explicit (object) cast. That covers the theme, dark mode, RTL flag, colours, icons, breakpoints, classes, the breadcrumb items and the container width. The value parameter already accepts object, so each cast is just the conversion the compiler would apply anyway. The event callbacks add more clutter: `(object) this`, a `new Action(ToggleSidebar)` wrapper, an `(Action<bool>)` cast on the drawer's OpenChanged lambda, and an `(Action)` cast on the error button handler. The ErrorContent fragment also wraps its inner lambda in a RenderFragment cast that the outer `RenderFragment<Exception>` cast already makes unnecessary.

I plan to drop only the casts that change nothing, and to keep every cast that performs a real conversion. The `(string)` casts on `Localizer[...]` stay, because they turn the localized value into the string that ApplicationErrorState's Title and PrimaryButtonLabel expect. Without them an object of a different type would be passed as the parameter value, and that probably fails when the parameter is set. The `(MarkupString)(string)` chain on Body stays for the same reason, since the body is meant to be rendered as raw markup. Removing every cast blindly would be the tempting shortcut, and it would break the error screen.

Three removals need checking first. The theme currently goes through `(MudTheme)` before boxing. If CurrentAppTheme is a MudTheme or a subclass of it, dropping that cast hands over the same reference. If it is a separate type with a user-defined conversion, though, the component would get a different object. I also read ElementDense from it, so I should confirm its type before I touch that line. The second is the error button handler. With the `(Action)` cast gone, the lambda `() => OnApplicationErrorPrimaryButtonClick()` is resolved by overload resolution. If that method returns a Task, the call would bind to the Func<Task> overload, and the click would start being awaited where it used to be fire-and-forget. So I need to look at its return type. The third is ToggleSidebar passed as a method group: it has to match only the Action overload cleanly, which holds if it is a single parameterless void method.

The OpenChanged lambda is simpler. An assignment expression of type bool can't convert to Func<bool, Task>, so CreateInferred still picks Action<bool>, and the two-way binding that keeps EnableSidebar in step with the drawer closing itself works as before. The comments about the theme being read on each render, RTL positioning of the scroll button, and the breakpoints all still describe the code correctly, so they can stay unchanged.

The other layouts need the same treatment: SLayoutSingleActionType1, SLayoutExtensionMain, SLayoutExtensionPopup and any others. Some of them use `(bool?)`, `(global::MudBlazor.Typo?)` or fully qualified Color casts rather than object casts. Once those names are shortened, files that refer to MouseEventArgs without the qualifier will probably need a using for Microsoft.AspNetCore.Components.Web. Each file has to be checked for that as I go, and all of them should build cleanly afterwards.

Since this is meant to change no behaviour, a test should render the layout and confirm that the parameters reach their components with the same types and values as before. MudThemeProvider should get the theme instance and the dark flag, and MudScrollToTop should get the correct style string for both RTL settings. Clicking the menu button should toggle the drawer, and closing the drawer should update EnableSidebar. When the boundary catches an exception, ApplicationErrorState should receive string Title and label values, a MarkupString body, and the exception text as DiagnosticInfo, and its primary button should still call the base-class handler.